When a page ends its request early through Response.End or Redirect, its markup still gets rendered and appended after whatever was already written. The response should instead contain only the output written up to that point, as if the abort had stopped the page. Otherwise redirects and ended responses carry stray HTML.

This handler already attaches to the page's PreInit and uses reflection to call HttpContext's non-public EndTimeoutPossible. That suggests the request is running in a host where Response.End does not actually abort the thread: the page carries on through its lifecycle and renders. So the client gets the bytes written before the end, followed by the full page markup. Making the abort really throw would fight the host, so I would rather let the page finish quietly and drop its output.

I plan to hook PreRenderComplete on the same page object with the captured context. There I read HttpApplication's non-public "stop_processing" field on the ApplicationInstance, which I take to be set once the request has been ended. If it is false, nothing changes. If it is true, I flush what is buffered and then set SuppressContent, so the render that follows sends nothing. Flushing first matters, because suppressing alone would probably throw away output written before the end. The field name needs checking against the runtime in use, since a null from GetField would throw here. A test should end a page mid-load and assert that the body holds only the text written before Response.End, with no page markup, and that a redirect still reaches its target.